On the Artifact tab, the detail-info button only plays a click sound and opens nothing. The buy button is also enabled whenever the player has enough pieces, even for an artifact that is still locked. The detail button should show the artifact's info popup, and a locked artifact should not be buyable.

Right now ClickArtifactDetailInfo plays the "button" sound and does nothing else. I want it to show the Popup_ArtifactInfo popup filled in for this row. I'll reuse the popup through UIControlManager's GetPopup<ArtifactInfo> if it is already there, and call LoadPopup only when it isn't, so I don't make a second copy. Then I call SetArtifactDetailInfo with g_ListIndex, g_value and the total heart effect from GameScene's m_ArtifactData. Each step checks for null, because the popup may fail to load. I still need to look at whether LoadPopup's second argument really opens the popup.

In the refresh, the buy button's interactable only checks SAVE_PIECE >= g_BuyCost. I'll also require that GameScene.IsArtifactLocked is false for (ArtifactTabIndex2)g_ListIndex. That cast assumes the row index matches the enum, which probably needs checking. A test should hold a locked artifact with 100 pieces. Pressing its button must leave the level at -1 and not spend any pieces.